After "Remove Flat Legs" drops zero-quantity legs from a spread whose other legs remain, the account filter stops narrowing the positions list properly. Choosing another account, or then an underlying, should show only the matching spreads, just as it does before legs are removed.

In the remove-flat-legs routine, PosDataSet.AcceptChanges() runs only inside the branch where a parent row has no legs left and gets removed itself. When only some legs are dropped and the spread survives, the deleted leg rows stay in the data set as pending deletions. The later filtering then misbehaves, probably because something walks or counts those deleted rows. The fix is to move AcceptChanges out of that branch so it runs after each parent has been handled, whether or not the parent was removed. That commits the leg deletions too, and they really are gone. This seems better than teaching every filter path to skip deleted rows.

The test should split a spread in A1, zero one leg and choose "Remove Flat Legs" from the header menu. It then sets the account filter to A2 and checks that exactly one row is visible and its ACCOUNT is A2. Finally it narrows to underlying XYZ and expects exactly one row.